The stock-location maintenance screen has three problems. When a user searches by bar code, the result grid never shows the BarCode column, even though the search filters on it. Editing or deleting a location row whose Long or Size is empty silently does nothing, so the change appears saved but the stored row is unchanged. And when a save fails, the user sometimes gets a confusing error about the transaction instead of the real cause. Bar-code searches should show the bar code, and blank-dimension rows should update and delete like any other. Failures should report the actual error.

The bar-code search builds its SELECT list with AppendFormat and passes ",Bar.BarCode" as an argument when the find conditions contain a BarCode entry. But the format string has no {0} placeholder, so the argument is dropped and the column never appears, even though the rest of the query relies on the Bar alias. Adding the placeholder at the end of the column list is the smallest fix. It keeps the empty-string case unchanged for searches without a bar code. A test should run a search with a BarCode condition and check that the column is present, and one without it and check that the column list is unchanged.

The delete and update statements find the original row with equality on every key column, including Long and Size. When either is NULL in the table, "Long = @OLong" is never true in SQL, so zero rows are affected. I want to compare ISNULL(Long,'') with ISNULL(@OLong,''), and the same for Size. That matches NULL-to-NULL, and it lets me keep the single-statement style instead of building the WHERE clause differently per row. This treats NULL and an empty string as the same value. That seems acceptable for these dimension fields, but it means a NULL row and an empty-string row with otherwise equal keys would both be hit. Using '' as the fallback also probably assumes Long and Size are character columns, which I should confirm in the schema. ColorID and Location keep plain equality. Tests should update and delete a row with NULL Long and Size and assert that exactly one row is affected.

In the outer catch, tran.Rollback() is called whenever tran is non-null. If the transaction has already been committed, rolled back, or orphaned by a broken connection, its Connection is null and Rollback throws InvalidOperationException, which hides the original exception. I'll guard on tran.Connection != null as well. The rethrow itself stays as it is.

A test should force a failure after the transaction is completed and check that the original exception reaches the caller.